The protobuf serializer Write methods for our server types are full of redundant casts. The exact-type guards cast the instance to object before calling GetType, both in the comparison and when passing the actual type to ThrowUnexpectedSubtype. Several int fields are cast to int before being passed to WriteInt32. This noise makes the serializers harder to read and review, and it buries the real rules: exact-type rejection, which fields are zigzag encoded, and which defaults are skipped. Please remove the redundant casts. The serialized output and the subtype-rejection behaviour must stay exactly the same.

Every Write method here starts with a guard that compares the runtime type of the incoming object to the exact declared type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when they differ. Today it spells that as ((object)obj).GetType(), in the comparison and again in the argument. The field writers read int members such as baseType, scaffoldingType, state, raceRestriction and baseSubType into int locals. They then pass (int)val0, (int)val1 and so on to ProtoWriter.WriteInt32. None of these casts changes anything. The locals are already int, and GetType on a reference-type instance returns the runtime type whether or not it is seen as object first.

Casting to object before GetType would only matter if a type hid GetType with a method of its own, since the cast forces the call through object's version. I still need to check that none of Base, BaseCaptureTask, BaseReport, BaseSubTypes, BaseTileData, or the other types guarded in this sweep, declares a member called GetType. If one does, removing the cast would quietly route the guard to that member. I expect none do. I also assume these are classes, because the readers build them with new and use them as object references. If any were a struct, obj.GetType() would still box it and return the same type, so the result is the same either way.

The (int) casts on int values compile to nothing, and WriteInt32 takes an int, so overload resolution cannot change. I will leave the wire types alone. Fields 3, 4, 9 and 21 of Base and fields 2 and 15 of BaseTileData stay SignedVariant. baseSubType as field 10 stays plain Variant, and uniqueId stays Fixed32. The comments already say these must stay matched with the readers, so the cleanup must not touch a header. The default checks also stay as they are: val1 != 0 and val6/val16/val12 guarded by != 0, with baseType in BaseTileData and val0 in Base always written.

I considered a wider cleanup: merging the duplicated GetType call into one local, or collapsing the repeated guard into a helper. I decided against both. Each Write method is self-contained, and a helper would add a new name across many files for no change in behaviour. Caching the type in a local would change the shape of every guard for a saving that does not matter. Dropping only the casts keeps each method recognisable line for line next to its reader.

The same pattern shows up in the other serializer files: HeroInfo, HeroLevelDefinition, HeroStateDefinition, OptionallyLocalisedString, PartDefinition, Player, and the Arena campaign and contest types. I will apply the same edit there. That includes the HeroInfo default check, which compares against (int)(1) and can just compare against 1. The meaning stays the same: level 1 is still omitted, so the constructor default still has to be 1. I will not touch the extension-data handling or the field order.

Tests should confirm that nothing observable moved. The round-trip byte output for Base, BaseTileData and BaseSubTypes should match the previous output, including negative values in the zigzag fields and a zero in the always-written fields. Passing a derived instance to each Write should still raise the unexpected-subtype error naming both the expected type and the actual runtime type. A HeroInfo with level 1 should still serialise without field 1.